Three problems show up on this back-office screen. When saving the edited sort order fails in the database, the error is silently lost and the user never learns the new order was not stored. Reloading the list appears to pile up stale detail levels and views from earlier loads instead of starting clean. And in one navigation branch the wrong button gets disabled, so the "previous" button stays usable when it should not. The save failure should be reported, reloads should start clean, and the button state should be correct.

UpdateSorting wraps everything after its gvList.DataRowCount check in Task.Run, so building the UPDATE text and calling VarDataLayer.AccessBackoffice.ExecuteScalar both happen on a worker thread. The surrounding try/catch only covers scheduling the task, so an exception thrown inside it is never observed, and the doc comment even admits this. I want the SQL built synchronously, since it reads grid rows and should not touch gvList off the UI thread anyway. Only the ExecuteScalar call goes to Task.Run, followed by a continuation on TaskScheduler.FromCurrentSynchronizationContext that calls UMessageBox.NotifyErrorStatus with the base exception when the task faults. I prefer this to awaiting, which would mean making the method async and changing its callers. It assumes UpdateSorting is called from the UI thread, which probably holds but I should confirm. I will also update the comment to match. A test should force ExecuteScalar to throw and check that the error notification fires on the UI thread.

In the load routine, gridList gets a new DataSet of master and two child tables every time and then ForceInitialize. Levels and detail views from the previous load are probably never removed, so they build up across reloads. Before setting DataSource I clear gridList.LevelTree.Nodes and dispose every UGridView in ViewCollection except gvList, the main view that must survive. I still need to check that nothing else holds references to the disposed detail views.

Lastly, the else branch of the navigation-state logic sets btnNext.Enabled to false where it should probably disable btnPrev. A test should load a state that reaches this branch and check which button is disabled.